The history manager code is hard to read because its locals use cryptic abbreviations: rdCount, dlCount, rdLst, lst and ct in the generic history base. The same goes for SaveSum, a local written in PascalCase, and for throwaway temporaries in the job data and work layout managers. Anyone maintaining the pruning logic has to decode what each name holds. I want these names to say what they hold, and I want needless intermediate variables gone. Behaviour must stay exactly the same: the same paging, ordering, counts and rows deleted. Readers should be able to follow the trimming of old history without guesswork.

In the generic history manager, GetListAsync deconstructs the repository result into lst and ct, and it never uses ct. The trimming method counts rows that match delPredicate into rdCount. When that count exceeds svSum, it computes dlCount with Convert.ToInt32 and fetches page 1 of that size, ordered by ascending Id, into rdLst. It then projects the Ids into lst and bulk-deletes them if the list is non-empty. The logic is fine. The names are not: "rd" and "dl" are opaque, and lst appears in both methods with different meanings. I'll rename them to recordCount, deleteCount, records and ids. In GetListAsync I'll use rows and a discard for the count. The comment that gives the 120/100 example names dlCount, so its text has to follow the rename, and so does the comment about page size.

I'm keeping the explicit variables here instead of inlining them into one chain. The count, the computed excess and the id list each carry a comment about an edge case. One is svSum being zero or negative, where every matching row gets deleted. Another is the OverflowException from Convert.ToInt32. The last is the empty-list guard for rows that vanish between the count and the query. Inlining would leave those comments with nothing to hang on.

In the other managers, SaveSum becomes saveSum to match local naming, and its mention in the comment changes with it. Several methods build a tuple or a count only to return it unchanged, so they can return the base call directly. That leaves the types and results unchanged. Because this only renames locals and removes needless temporaries, a test should confirm the behaviour is unchanged. With 120 matching rows and a limit of 100, exactly the 20 lowest Ids should go. No deletion should happen when the count is at or below the limit. Paged listings should keep their ordering and totals.